The match-making screen's code (namespace AstroLiteGold) holds small bits of clutter that make it harder to read and that compilers and analyzers flag. There is an unused string local near the Papa Samyate section. The place-picker result handlers end with a stray double semicolon. The female and male birth-time builders assign a default DateTime that is overwritten at once, and they pass the gender code through throwaway locals. I want these cleaned up with no change in behaviour: the same charts, the same labels and the same prediction text as now.

The row-building code declares `s1` as an empty string just before the Papa Samyate Sapthnashtana lookups and never reads it. The two `htFemale`/`htMale` calls that follow work off the models and the literal gender codes, so dropping `s1` changes nothing. In the activity-result handler, the assignments `femalePlace = DroidModel.placeFields; ;` and `malePlace = DroidModel.placeFields; ;` carry an empty statement after them. That is harmless but reads like a typo, and it tends to draw a warning.

In the female path, `DateTime f` is declared, set to `default(DateTime)`, and then set to `fDate.Date` on the next line. That makes the default a dead store. The local `fe = "f"` exists only to be passed to `getRashiNakshathra`. The male path mirrors this with `m` and `ma = "m"`. I'll remove the dead default and pass the literals "f" and "m" directly. Each path still builds the time the same way: it takes the date, adds the hour, adds the minute, then applies `setTimeCorrectionFormat(ref …)` with `tfFemale` or `tfMale`. The same value goes to `getRashiNakshathra` and later into `dob`.

I'm choosing the minimal route over pulling the female and male branches into one shared helper. The two paths already differ in small ways, such as the ":" versus " : " label separators, and a helper would invite me to "fix" those. That would be a visible change, and this task is about zero behaviour change. I'll also keep the separate `DateTime f;` declaration followed by the `fDate.Date` assignment rather than folding it into one initializer. Folding is tempting, but keeping the step-by-step build keeps the ref-correction comments next to the lines they describe.

The main edge case is definite assignment. Without the `default(DateTime)`, the compiler must still see `f` and `m` as assigned before `setTimeCorrectionFormat(ref …)` uses them, and the direct assignment from the picker date guarantees that. Passing string literals instead of locals gives identical arguments, since nothing else reads `fe` or `ma`. No other file needs editing. `getRashiNakshathra` and `getSapthnashtanaPapaSamyate` keep their signatures and their arguments.

For verification, a test, or a manual check if the screen has no harness, should pin down that the same inputs still give the same results. Given a fixed female and male date, hour, minute, time format and place, the nakshathra/pada and rashi labels and `dob` should match what they are today. The PapaSamyateF/PapaSamyateM entries in the result row should also match. Selecting a place through request codes 1 and 2 should still update the button text and recompute the rashi and nakshathra.